The test project needs more than one test class that requires a Main with game modes set but not running. Today only StateManagerTests builds one for itself and keeps it alive so MonoGame's finalizer doesn't clear shared state. The wanted outcome is one shared way to get such a Main, so new tests (such as leaderboard ones) don't duplicate that setup or its pitfalls.

Right now StateManagerTests keeps a static readonly Main, taken from Main.Current or newly built. The field exists only because MonoGame's finalizer of a Game clears state that running games use. The test then fills main.GameModes with its single Challenge50 mode when the modes are null. New classes that read game modes, such as the leaderboard tests building BasketGameData, need the same thing. If each copies the pattern, each creates its own idle Main, and a Main collected in one class could break another. Also, a class that sets only one mode leaves the rest missing for tests that run later.

I'm moving this into GameHarness.AnyMain. It reuses Main.Current when there is one. Otherwise it builds a Main and stores it in a static field so it is never finalized. It fills GameModes with the three modes (Classic, Challenge50, Challenge100) only when the property is null, so a running game's modes stay as they are. StateManagerTests calls it instead of keeping its own field. It still uses its own Challenge50 GameMode instance, which matches id 1. The round trip through storage should still come back equal.